When a Transfer from removable media covers several patients and one of them fails while its images are being pulled, the failure output does not reliably say which patient failed. The Failure status should carry that patient's name (0x00100010) and ID (0x00100020) as out parameters. Operators need this to know which patient to fix or retry.

Only a test file changes, so the job here is to pin down the behaviour in a test: a failed import must name the patient whose pull broke. I reuse MakeMedium for the first patient and build a second one from the same media-image.dump. I rewrite the UIDs ("1125.1." to "1125.2."), the ID (PID001 to PID002) and the name (Doe^John to Doe^Jane). Then I convert it with dump2dcm into IMAGES/IM000002 and add it to the DICOMDIR with dcmmkdir +A. Cutting the file to 200 bytes after it is indexed means the DICOMDIR still lists it, yet the pull fails at read time. This failure is later and closer to a real bad disk than a patient simply missing from the medium.

The request asks for both roids, so the first patient imports fine and the failure comes from the second. That stops a naive output that always reports the first patient from passing. I assert exit code 1, "status Failure", and the out lines for Doe^Jane and PID002. Whether the host already does this still needs a check by running the test. If it fails, the fix belongs in the code that reports the pull failure, which no other file here changes.